The map scene's controller no longer compiles against the current base controller and model APIs, so the map scene cannot be built or entered. Its lifecycle hooks, event handlers and update handlers are marked as overriding base members that the base apparently no longer offers as overridable. The server calls for continent data, teaser users and claimable relay offers also pass bare lambdas where the model methods now seem to expect wrapped callback objects. The controller should build again and behave exactly as before: same map loading, same event reactions, same callback logic.

Today MapController derives from MapBaseController and marks nearly every member as override: the Unity hooks Start, OnEnable and OnDisable, plus QuestShow, Dispose, SetMode, the map, deco, quest and spot event handlers, TestTileLocate, OnDummyEvent, OnContinentGet, MakeUserMoving, and the update handlers OnArrive, OnGiftRefunded, OnRelayAccepted, OnCheer, OnOwnCheer and both OnFinish overloads. Three server calls take bare lambdas: GameModels.continent.CallPertnerGet, GameModels.teaser_user.CallList and GameModels.relay.CallClaimable. The same pattern breaks elsewhere. MapNormalController's AlertOk and TestRequest's OnGUI, OnEnable and OnDisable have the same override problem, and GiftController, MapNormalController and TestRequest pass plain delegates to model calls.

The likely cause is twofold. First, MapBaseController probably no longer declares these members as virtual or abstract, so each override has nothing to override and fails to compile. Second, the model methods probably take callable wrapper objects now, HashtableCallable and the CallableAction family, which a lambda does not convert to implicitly. The wrappers already exist, because LoginSceneController builds its chain of game-data calls with HashtableCallable and CallableAction<...>, so I only need to match the expected type at each call site.

I will declare these members virtual instead of override. That keeps them overridable for any subclass of MapController and does not require me to reshape MapBaseController's surface. Reworking the base class would touch every sibling controller and is a larger, riskier step. For the callbacks I will wrap each lambda without changing its body. Continent data gets CallableAction<object>. The teaser list gets CallableAction<int, List<UserModel.User>>, matching its (count, users) shape. The claimable refresh gets HashtableCallable. If I inferred a type argument wrongly, the compiler will reject it, so I will check each against the model's signature.

One consequence needs a look before I commit to this. If MapBaseController still declares any of these names as non-virtual members, a virtual member here hides it rather than overriding it. Calls made through a MapBaseController reference would then reach the base body and skip this one. I should grep for such call sites, and for hiding warnings, and add new where hiding is intended. Unity finds Start, OnEnable and OnDisable by name, and a virtual IEnumerator Start still runs as a coroutine. The EventDispatcher listeners are registered by string name, for example "OnMapShippingEvent", so they probably keep resolving. How GameModels.relay and the shipping observers dispatch OnArrive, OnFinish and the others still needs checking. If they call through an interface, virtual is fine. If they call through a base-class reference, I hit the hiding issue above.

The callback bodies must stay byte-for-byte the same in behaviour. The map is built only after the continent reply arrives. OnRelayAccepted still reads dic[offer_id] right after the refresh, so it still assumes the accepted offer is present. Teasers are stored only when count > 0. Alongside this I need the matching edits in MapNormalController, TestRequest, GiftController and LoginSceneController. That includes the changed PurchaseManager.setup and GameCenter.login signatures, which now take (err, data). Other controllers deriving from MapBaseController probably need the same treatment.

For testing, the first thing to confirm is that the project compiles with no hiding warnings on MapController. Then, in the running map scene, the map should appear once the continent reply arrives. Toggling shipping, decoration and quest modes should still switch mode. A relay-accepted update should refresh the claimable offer and re-show quests outside QUEST_SELECT. A subclass overriding one of these members should have its version invoked.